When an administrator edits an employee from the admin employees page, the form only carries name, surnames, mail, address and phones. Nothing currently guarantees that the edit leaves the employee's other stored data untouched: birth date, access-card code, manager flag and sex. If any of these are blanked or reset, the employee can lose gym access or manager rights without anyone noticing. We want an automated check that locks in this behaviour.

The admin edit goes through `Admin_Employee.saveEditEmployeeAdmin`, which takes an `eEmployee` holding only the fields the form shows. It probably loads the existing `gim_empleados` row and copies those fields onto it. The risk is a later change that builds a fresh row or maps unset properties onto it, which would silently wipe `emp_fecha_nacimien`, `emp_strcodtarjeta`, `bitEsGerente` and `emp_sexo`. I don't need to change production code here, only to pin the behaviour down. So I'll add a test next to the existing ones, using the same `Pagina.Entrar` admin session setup.

The test inserts an employee through `EmpleadosBll` with all those hidden fields set to distinctive values. The id is random with a "9" prefix so reruns don't collide with existing rows. Then it calls the edit with a changed name and form-only data, and rereads the row through a fresh `AbstractEntityDataContext`. That avoids stale tracked entities. The assertion joins the values into one string: the new name, to prove the edit really applied, plus birth date, card code, manager flag and sex. A single failure then shows every field at once. The birth date is nullable, so formatting it with `.Value` is acceptable: a null there is itself the failure this test wants to catch.